Schema updates should reliably find the SQL scripts in the DbScript folder beside the assemblies, on any operating system. Today the folder path is assembled with hard-coded Windows backslashes. The comment describing the missing-folder and empty-folder outcomes should also match what actually happens.

Today the update builds the script directory with string.Format. It glues Utility.GetAssemblyDirectory() to a literal "DbScript\" using backslashes. On a system whose separator is "/", that gives a path that is not the DbScript folder, so the scripts are probably never found. The format call also passes string.Empty as a pointless third argument. System.IO.Path.Combine with "DbScript" uses the platform separator and drops the trailing separator, so I use that instead of patching the format string.

The existing comment claims a missing folder counts as success. The code returns true when the file list is null or empty. Utility.GetDirectoryFiles probably throws on a missing directory, and the update then returns false, so I am rewriting the comment to match that; I should confirm it in GetDirectoryFiles.

A test should create DbScript under AppContext.BaseDirectory with a script whose version is above the stored one. It should assert that the script runs and the current version row advances, then clean up. Because it writes a shared folder, the Paie collection must not run in parallel.